Booked lessons in the student's lists carry only a schedule id, so the student side cannot show the teacher's avatar, the message count, the rating or the score. It also cannot open the messages for a booking. The student's lists, classroom and replay need all of these, the same way the teacher side already has them.

Right now StudentVIPLessonDetailInfo adds only ScheduleId on top of CloudLessonDetailSchedule. Whatever else the server sends for a student's booked lesson gets dropped during deserialization. The student wrapper needs msg, total_messages, rating, score, teacher_avatar and the students array. The message window opens its thread from Students[0].Id, and if Students is missing or empty that call throws and the catch logs it. I'm mapping the JSON names one to one with JsonProperty and keeping everything but the students array as strings, to match how the response already arrives. That way Score stays "" until the student rates the lesson and nothing has to be parsed. I'm reusing VIPLessonStudentInfo instead of making a new student type, because the teacher-side code already reads that type.

The doc comment should spell out the distinction. Id is the booking, which is the reserve id for messages and the comment. ScheduleId is the lesson. A test should deserialize a sample student lesson and check every new field, including an empty score and a single-entry students list.